Footstep sounds can occasionally throw an index-out-of-range error when a random clip is picked, which breaks the footstep and can spam the console. Every footstep should play a clip from the configured list, with each clip equally likely, and never fail.

Both footstep branches in Footsteps pick a clip by multiplying Random.value by footStepClips.Length and flooring the result. Unity's Random.value can return 1.0 inclusive, so on rare frames the index equals Length and footStepClips[randomIndex] throws. Nothing else in the path clamps it, so the error is intermittent and hard to reproduce. Clamping the float result would work but is clumsy. Random.Range with integer arguments excludes the upper bound, so Random.Range(0, footStepClips.Length) states the intent directly and gives a uniform index in range. I'll use it in both branches. Their pitch ranges, 0.65–0.75 and 0.75–0.85, stay untouched.

An empty clip array still fails on the indexing either way, so that is a setup concern and not part of this fix. A test should drive many footstep events, including with a single clip, and check that each assigned clip is always an element of footStepClips and that no exception occurs.